The SetControls button code no longer compiles now that the shared constants sit directly in the WinDashboard namespace, not under WinDashboard.Dashboard. The Button cast in the click handler also needs to resolve unambiguously. The project should build again with button behaviour unchanged.

This file brings in its constants with a static using of WinDashboard.Dashboard.Constants. The Constants class now lives in WinDashboard, so that using points at a type that no longer exists, and every unqualified constant in the file breaks. The fix is to retarget the static using to WinDashboard.Constants and keep the call sites untouched, rather than qualifying each constant by hand. The click handler also casts the result of Functions.GetDashObjectbyId to Button. Both WinDashboard.Dashboard and WinDashboard.UserControls are imported, and the handler already writes UserControls.Button for the sender. I will write that cast as Dashboard.Button, to match, even though the alias Button = WinDashboard.Dashboard.Button is still in place.

This is part of a wider effort to clear ambiguous names. Other files in it add aliases for Enums, Listbox, BulbImage and the Gauge types, and add Size casts on Point.Add. Nothing about runtime behaviour should change. The check is that the solution compiles. A quick manual click on a dashboard button should show the same object lookup by Tag on the active page. Any other file that still imports the old Constants path needs a look.